The lote screen tests are flaky and incomplete. Because the screens read the logged prestador from a static global, tests that run in parallel can trample each other's prestador and configuration. Configuration also has to be reloaded by hand inside individual tests after the web service URL parameter is inserted, which is easy to forget. The message-box helper answers message boxes but ignores the report previews the program opens, so report-printing flows such as Imprimir resumo stall and their output goes unchecked. Tests should run reliably, start from a consistent configuration, and be able to assert on report text.

Today the test data setup inserts a `UrlWebService` parameter for the prestador when a URL is given, but it never reloads configuration. The web-service send test calls `Configuracao.Recarregar()` itself just before invoking `btnEnviaWebServiceLote_Click`. Every other test that depends on that parameter has to remember to do the same. The `Caixas` helper polls `Application.OpenForms` on a timer and only handles forms whose type name contains "MessageBox". It records their text and closes them with OK.

The screens take the logged prestador from `_Globais`, which is static, and `_Globais.VersaoTiss` is set in the same setup. xUnit runs test classes in parallel by default, so two tests can overwrite each other's prestador mid-run. I'll disable parallelization at the assembly level and add a comment saying why. Locking around each test would be the alternative, but it would have to touch every test and is easy to miss.

I'll move `Configuracao.Recarregar()` into the end of the setup, after the optional parameter insert. Every test then starts with reloaded configuration, and the ad hoc call in the send test can go. It should also run when no URL is given, so earlier state doesn't leak between tests.

Reports open as `_Preview` instances, and the Entrega de Faturamento filter does this too through `_RI.AddTabPage`. For `Caixas`, I'll also handle any visible `_Preview`: record `f.Controls[0].Text` and close it like a message box. That assumes the first control carries the report's text, which still needs a look in `_Preview`. I check `Visible` so a preview that is built but not yet shown isn't closed too early. Message boxes keep the existing logic that reads `msgbox_text` or falls back to the form's `Text`. A test should pin down that the send flow still gets protocolos with no manual reload. It should also check that printing a resumo adds the preview's text to `Textos` and leaves no preview open.